The theme panel built for the player lays out its scrolling rows differently from what the panel code expects. Taps on a thumbnail (card faces, backs, backgrounds) at its on-screen spot probably do not land on the right item, so themes cannot be chosen or their lock progress shown by tapping. The thumbnails, lock masks and highlight should sit on the middle line of each row and respond where they appear.

Each row's ScrollRect has a content built at x -420, y 0 with height 261 and pivot (0, 0.5), so its origin is the left end of the row's middle line. The highlight sits at y 0 in that space, and the ThemeButton prefab keeps the default local position. The panel code that fills and scrolls these rows probably treats the content as anchored at its top left, as scroll contents usually are. That would mean items placed from the prefab, and any content size or position it computes, come out offset from the viewport. Taps at the thumbnail spots would then miss or hit the wrong item.

Rather than change how the panel positions items, I build the content the usual way: pivot (0, 1) and y 130.5, half of 261, so its top edge stays where it was. To keep the visuals where they were, the prefab item gets local position (0, -130.5) and the highlight moves to y -130.5. Both sit on the middle line again. A comment on the prefab should state this so nobody "fixes" it back. Whether other items, such as lock masks, copy the prefab's y still needs a look. A test should tap a locked face, a card back and a background at their computed positions (x = 207 + 167 × index). It should check that the lock progress dialog opens and that the chosen back and background apply and are kept.